When the income tax calculation window is opened again from the main menu while it is still open, it keeps showing whichever calculator panel was last chosen. Each time the calculation part is called from the menu, the introduction panel should appear alone, so the user always starts from the overview and picks a calculator.

Right now `EinkommensSteuer_Berechnung_Load` fills the year box and calls `Panel_anzeigen(PanInfo)`. Load only runs when the form instance is first shown. `EinkommensSteuerBerechnung_aufrufen` just calls `Show` on the default instance, brings it to the front and refreshes the main menu. So a second menu call on an open window never gets back to the introduction, and the last calculator panel stays visible.

I keep the year box setup in Load because it only has to happen once, and I move the choice of panel to `EinkommensSteuerBerechnung_aufrufen`, right after `Show` and before `Vordergrund`. The other place the code suggests is an Activated or VisibleChanged handler. That would be wrong, because it would also reset the panel whenever the user only switches between MDI windows and comes back. Putting it in the menu entry point ties the reset to exactly the action the user takes. For the module to call it, `Panel_anzeigen` has to become Friend instead of Private, and `PanInfo` has to be reachable from the module, which I probably already have as a designer field. I also drop the Load summary's note about the introduction. A test should cover two cases: the first open shows only `PanInfo`, and choosing a calculator and then calling the menu entry again brings back only `PanInfo`.